The using block at the top of this WPF code file carries a set of alias directives (Media, MediaColor, MediaBrush, MediaPath, MediaPen, MediaPoint and others) that clutter the header and duplicate the namespace imports. I want them removed so the header lists only plain namespace imports, and the file must still build.

The file imports System.Windows.Media, System.Windows.Shapes and related WPF namespaces directly. It also declares aliases on top of those: Media for the whole namespace, and MediaColor, MediaBrush, MediaPath, MediaBrushConverter, MediaPen, MediaPoint and MediaBitmapSource for single types. Such aliases are usually added to settle a clash with a same-named type, such as a Color, Brush, Pen, Point or Path from System.Drawing or System.IO. The file also pulls in LibreHardwareMonitor.Hardware and the project's Models and Services namespaces, so those need a check for similar names too.

I want to drop all eight aliases and keep the ordinary namespace imports. Before I do, I have to confirm that nothing in this file still refers to any alias, because a leftover reference will not compile. I also have to confirm that the unqualified names Color, Brush, Pen, Point, Path and BitmapSource resolve without ambiguity once the aliases are gone. Path needs the closest look, since System.IO.Path may be in scope through a global or implicit using. BitmapSource needs System.Windows.Media.Imaging, which this header does not import by name, so any use of it must be written fully qualified or given that import. A clean build with no ambiguity errors is the real check.